Short panel responses can crash the download flow: the "denied" checks read byte 12 of the response while only requiring a length of 11. Also, when a point download request is NACKed, the code reports denial but keeps going. Denials should be detected without index errors and should stop the point download.

Right now the zone and security download handlers test byteResponseFromPanel.Length >= 11 and then read byteResponseFromPanel[12]. A response of length 11 or 12 passes the guard but has no index 12, so it throws instead of falling through to the next branch. Reading index 12 needs at least 13 bytes, so I'm raising both guards to 13. I'm leaving the comparison value of 21 and the actions in each branch untouched. Moving the index down instead would change which byte is interpreted, and nothing I can see says byte 12 is the wrong byte.

In the point download path, when SerialCommunicationManager.boolNACKPackRecived is set, the code clears the flag and shows strPointDownloadRequestDenied, but it does not return. Execution probably carries on as though the request had been accepted. Returning -1 there matches the failure return already used elsewhere in this file, for example after the password message.

Tests should cover three cases: responses of 11 and 12 bytes must not throw, a 13-byte response with 21 at index 12 must still be reported as denied, and a NACK on the point request must return -1. Callers may also need a look to confirm they treat -1 as a stop.